The gacha screen's price labels still read their fallback prices through `DataCenter.Instance.Config`. The rest of the client is moving shared game state behind the single game-variable component accessor, and `DataCenter` is on its way out. The fallback applies when per-draw price info is missing or carries a negative price.

This affects the premium, ticket, friend, PvP, raid, special and limited buttons. Each should take its configured price from the same place the rest of the game now uses, and should display exactly the numbers it does today. That way `DataCenter` can be retired without this screen breaking or drifting out of sync.

The screen fills each button's `atsumaru` label with a price. It first looks at the matching `RenrarexInfo…` object. If that object exists, the label takes `FirstPrice` or `Price` depending on `IsFirstPrice`. If that value is below zero, or the info object is null, the label falls back to a value from `DataCenter.Instance.Config`. Examples are `PremiumGachaGemPrice`, `FriendGachaFirstPrice`, `PvpGachaPrice`, `RaidGachaPrice`, `SpecialGachaPrice` and `PremiumLimitedGachaTicetPrice`. Several ten-draw paths multiply that configured value by 10. Others, such as the PvP and raid ten-draw defaults and the friend ten-draw fallback, use the single value as is.

The problem is only where those fallbacks come from. Elsewhere, code is being pointed at `UniqueComponent<gv>.Instance`. The sortie code now reads `My.MaxMonsterBoxCount` that way instead of through the fully qualified `UniqueComponent<GameVariable>`. As long as this screen keeps reaching into `DataCenter`, that type can't go, and there are two roads to the same configuration. I want every fallback read here to go through `UniqueComponent<gv>.Instance.Config`.

I considered pulling a local `config` variable to the top of each method and using it throughout. That would shorten the lines. However, it changes the shape of a lot of nested branches, and it doesn't match how the sibling code was converted. I'll do a direct, one-for-one swap of the accessor in every expression instead. Each field name stays the same, and so does each `* 10`. That keeps the change reviewable: every edit turns `DataCenter.Instance` into `UniqueComponent<gv>.Instance` and touches nothing else. No branch logic, comparison or label assignment changes, and neither does any `kaisu.text` value or icon positioning.

This only works if `gv` exposes a `Config` with the same members under the same names and types. That covers `PremiumGachaTicetFirstPrice`, `PremiumLimitedGachaTicetFirstPrice`, `SpecialGachaFirstPrice` and the rest. I still need to confirm that on the `gv` side. If any member is named differently or is a different numeric type, `ToString()` or the multiplication could behave differently. I also need to check when `UniqueComponent<gv>.Instance` becomes available. If the gacha screen can build its buttons before that component is initialized, the fallback path would hit a null where `DataCenter` may have been ready earlier. Probably both are set up at boot, but it deserves a look.

Beyond this screen, any other remaining `DataCenter.Instance.Config` uses in the client need the same treatment before `DataCenter` can be deleted. A project-wide search will show them. The `using` directives here probably already cover `UniqueComponent`, since the code sits in a `Dalledex` namespace and the other file drops the `Dalledex.` prefix. If `gv` lives somewhere not yet imported, I'll have to add it.

For tests, the useful thing to pin down is that the displayed text is unchanged for each fallback path. First, set the relevant info object to null. Then provide one with a negative `FirstPrice` and `IsFirstPrice` true. Then provide one with a negative `Price` and `IsFirstPrice` false. In each case, assert the label equals the configured value read from `gv`, times 10 exactly where it was before. A positive server price should still win over config. Covering one button per campaign type is enough: premium ticket and gem, friend one and ten, PvP, raid, special/default, and limited ticket.